In the battle-time action description code, the local that holds the BattleHandler singleton is named `business` in two places: the timeless-description check and the tag-building block. The name says nothing about what it holds. Anyone reading the Timeless and Refreshed tag logic has to stop and work out that `business` is the battle handler. I want the variable to have a name that matches its type in both spots, so the intent is obvious at a glance. Behaviour must stay exactly the same. This is a readability cleanup only.

Today, in both places, the code checks GameScenesUtils.IsBattleScene(). It then fetches ReferenceSingleton<BattleHandler>.Instance into a local called `business` and reads ActionDescriptionActionInstance from it. In the first spot, a non-companion instance with DisableDiscard set returns GetTimelessActionDescription(). In the second spot, the Timeless tag is removed for companion or RuneInstance instances, or added for non-companion instances with discard disabled. Then Refreshed is added when the rune's index is in PlayerCurrentRunes.refreshedRuneIndexes. The logic is fine. The problem is only that `business` is an unclear name for a BattleHandler, and it makes these conditions harder to follow than they need to be.

I'll rename the local to `battleHandler` in both scopes and update every use inside them: the null check, the DiceOwnerEnum and DisableDiscard comparisons, the RuneInstance type check and cast, and the PlayerCurrentRunes lookup. Both variables are locals declared inside their own if-blocks. That means the rename can't reach other members, and I don't expect a clash with another local named `battleHandler` in those scopes, though I'll let the compiler confirm that. The Refreshed branch reads RefreshedTag through ReferenceSingleton<BattleHandler>.Instance instead of the local. I could route that through `battleHandler` as well, since it is the same singleton. I'm leaving it alone so this stays a pure rename with no change to how anything is reached.

I considered pulling the repeated `battleHandler.ActionDescriptionActionInstance` access into its own local. I also considered merging the two places into a shared helper, since they both test "non-companion and DisableDiscard". Both would reshape the logic and mix a refactor into a naming fix. The redundant `!tags.Contains(timelessTag)` inside the else branch also stays as it is. Keeping the edit narrow makes review trivial: every changed line differs only in the identifier.

No other files need changes, because the variable is local. The existing behaviour is what tests should pin down. Outside battle, nothing changes. In battle with no described instance, nothing changes. A companion instance or a rune instance loses an authored Timeless tag. A non-companion instance with DisableDiscard gains Timeless and gets the timeless description. A refreshed rune index adds the Refreshed tag. If those cases pass both before and after the rename, the cleanup is verified.